On the UID02176A panel, the quick lookup has no effect on the query. When a user types a lookup value and picks a column, or picks "any column", the text and column are only saved into the panel state. They never reach the event arguments that the data fetch reads. The lookup should actually filter the results, and "any column" should match the value against the listed ZNCONDTM columns. Without this the lookup box is useless.

Right now the lookup handler checks objWebOption.Text. For a specific column it stores the lookup text and the column name into _UID02176AV.ZZPanels under "lookup" and "column". For ZZLOOKUP_ANY_COLUMN it builds cColumn_List, a semicolon-prefixed list of ZNCONDTM columns, and then discards it, storing only the marker string. Neither branch writes to _XEventArgs.Data, so the lookup probably never reaches the query. I'll put the lookup text into _XEventArgs.Data. In the single-column branch the key is the column name. In the any-column branch the key is the whole cColumn_List string, so the consumer can split on ";" and OR the match. I also need to confirm that consumer splits the key and skips the leading empty entry. I'll keep the ZZPanels writes so the panel still remembers what was typed.

The handler also relies on objWebLookup and objWebOption being the page's real controls. Nothing in OnInit sets them today. So the view gets a ZZLookup property exposing its objWebLookup, and OnInit assigns objWebLookup from _UID02176AV.ZZLookup and objWebOption from its XWebOption, right after _UID02176AV.OnInit. That ordering matters, because the view's lookup may not exist before its own init runs. A test should check both things: a specific-column lookup puts one column-keyed entry in Data, and an any-column lookup puts one entry keyed by the full list.